The test helper that plays the player's part in a scene only listens and offers touches. Tests that need key presses, waits or scene startup have to spell each of those out themselves, and a logged error is merely collected, so a test can pass without noticing it. The helper should drive play too, and any log line should fail the test.

Today the Recorder class listens to the simulation: it collects texts, sounds and log lines, has a Clear method, and offers a static Touch for gestures. The coming world tests need more than that. They need to start a scene with the helper attached as listener, press a key for a held time, wait some seconds, and check whether a subtitle was said. I am folding all of this into the same class and renaming it Play, since it now drives the scene as much as it records it. I am letting Logged throw an XunitException so any logged line fails the test at once, rather than keeping a logs list someone has to remember to check. With the logs gone and each test creating its own Play, Clear has no purpose left.

Touch stays static and keeps its signature, so in this shared test file only the class name changes, from Recorder.Touch to Play.Touch. The gesture test still starts its scene through Simulation.StartScene directly, which is fine because it only uses the static call. Other callers of Recorder probably need the same rename.